The doc comments in the SolidWorks conversion code call the target of a read by several names: "EditorAPI" in the main SwFrom file, "kernel" or "SketchKernel" in the conic handlers, and "LayoutEditor", "pyDesignIntent" or "di." on the SwTo side. A reader can't tell whether these are different layers or one. I want every summary in the SwFrom reader to use a single name for that side, the "design model", with points, lines and arcs called design entities. Consistent wording matters because these summaries are the main guide to what each handler produces.

In this SwFrom file the class summary says it handles reads "from SolidWorks to EditorAPI". The entry method that takes a sketch token, the general transform method, and ReadPoint, ReadLine and ReadArc all describe their output as "EditorAPI" points, lines, arcs or circles. Nothing else in the handlers is in question. Only the prose is wrong: it names a target that the rest of the conversion code does not talk about, and other files in the same namespace use other names again. The handlers, their SwFrom attributes and the dispatch through SwRegistry stay as they are.

I could rename the type or namespace to match, but that is a wider change with more risk, and it isn't needed to clear up the confusion. I'll keep it to documentation. The class summary and the two dispatch summaries become "the design model" and "design model entities". The per-handler summaries become "a design point", "a design line" and "a design arc or circle", which keeps the short style those comments already have. The conic file gets the same treatment: "kernel" and "SketchKernel" become "design", and the leftover "kernel dependency tree" region wrapper is dropped. On the SwTo side, "LayoutEditor", "pyDesignIntent" and "di." constraint names become design-model wording, so both directions read the same.

There is no change in behaviour to test, and a build should be enough. After the edit I still need to search the conversion folder for any remaining "EditorAPI", "kernel", "LayoutEditor" or "pyDesignIntent" mentions in comments. Any I find, I'll either align or leave alone on purpose if they refer to something that really is distinct.